The Tuya device firmware panel can get stuck or show stale state. When a device has no "0019" outcap, or has it but lacks the "FF00" attribute, the panel shows "Unknown", but the stored status still holds whatever it held before, so the next button press takes the wrong path. Device-change messages for other devices overwrite the tracked device. A missing attributes dictionary or a reply without a status can throw. If the background update task fails, the button stays disabled with the spinner running. The panel should stay consistent and recover from these failures.

SetFirmwareStatus has two fallback branches that show "Unknown": one where the "0019" outcap exists but has no "FF00" attribute, and one where no "0019" outcap exists for the endpoint at all. Both set the FirmwareStatus text, the button text, and UpdateInProgress, but neither touches this.deviceFirmwareStatus. The command handler picks its branch from that stored field, as its comment says. So after a device drops to Unknown, pressing the button still acts on the previous state, for example Available or Updating. I'll set deviceFirmwareStatus to FirmwareStatus.Unknown in both fallbacks so the stored value matches what the user sees.

OnDeviceChanged assigns this.device from the message before it checks the id. The comment says other devices' messages are ignored, but the field is already replaced by then, so a later WriteAttributes call on device.id could target the wrong device. I'll read deviceData.Item1 into a local, compare its id with deviceId, and assign this.device only on a match. In the same method, attributes.ContainsKey("0006") throws if attributes is null. A null-conditional check compared with true handles that and keeps the meaning otherwise. This method probably runs on a messaging callback, so an exception there is worse than a skipped version update.

In the command task, both successful responses cast response.data?.Value<int>("status") straight to the enum. When data is null, that is a nullable int with no value, and the cast throws. I could treat a missing status as an error. But the response status is "ok", and SetFirmwareStatus redraws from cached attributes anyway, where "FF00" wins if it is present. So the least surprising choice is to keep the current deviceFirmwareStatus by coalescing to its int value. A reply with data that lacks the "status" key may behave differently inside Value<int>; that still needs a look, but the outer catch covers it either way.

The bigger issue is that the whole body of Task.Run is unguarded. Any exception from DependencyService.Get, the awaited service calls, or the parsing ends the task silently. Before this code runs, the button is already disabled and the progress state is already set, so the UI stays stuck. The existing else branches already restore UpdateButtonEnabled, FirmwareStatusVisible and UpdateInProgress on a non-ok response. I'll wrap the body in try/catch and restore those same three properties on failure. I'm not adding a message: there's no error-string resource here to reuse.

Nothing outside this file seems to need changing. The property setters may be called from a background thread in the catch block, same as in the existing branches, so behavior there is unchanged.

Tests should cover these cases. A device without the "0019" outcap should leave deviceFirmwareStatus at Unknown, and a later command should take the Unknown path. A change message for a different id must not replace device. A device with null attributes must not throw in OnDeviceChanged. An "ok" response with null data should keep the previous status. A service call that throws should re-enable the button and clear UpdateInProgress.